Two playback problems need fixing. A sound that has once been played with looping keeps looping on every later play, even when a later call asks it to play once. A paused video restarts from the beginning instead of continuing where it stopped. Both should honour what the caller asks for.

When the sound instance is Stopped, the play routine only ever turns IsLooped on: it sets it to true if loop is requested and it is not already looped, and it never sets it back. Any sound played looped once therefore stays looped. I want the instance's IsLooped to match the loop argument on every play. So I assign loop whenever it differs from the current value, inside the same Stopped branch. That keeps the change off instances that are currently playing. A test should play a sound looped, stop it, then play it unlooped and check that it ends on its own.

The video branch treats Stopped and Paused the same and calls Play(myVideoFile) for both. That restarts the file instead of continuing it. I split the two states: Stopped still calls Play, and Paused calls Resume. While the video is playing, neither call runs, so it is still not restarted every frame. A test should pause midway and check that playback continues from that position.